The switcher's remote control buttons do nothing in the control window: their presses never reach the UI. The window should react to them, and the player should get its startup hook once the window's content has rendered, before any automatic connect to the switcher.

Today the main window subscribes to the connection's LED, memory IO and handle-position events when it starts the connection, but not to remote button presses. Those events are probably raised on the connection's own thread, so the handler cannot touch WPF controls directly. I'll subscribe to RemoteButtonPressed with a small lambda that marshals onto the Dispatcher with BeginInvoke and passes e.Action to Remote_ButtonPressed. Using BeginInvoke rather than Invoke keeps the connection thread from blocking on the UI. The old nsSwitcherEvent using looks unneeded now, so I'll drop it and confirm the build still resolves every type.

In Window_OnContentRendered I'll call Player_OnWindowContentRendered first, so the player is ready before the auto-connect checkbox can start the connection and events begin arriving. I need to check that Remote_ButtonPressed exists with a matching parameter. A test should show that a press raised on a background thread runs on the UI thread, and that the player hook runs before connecting.